Posting only checks touch-sensing references on operations typed as arc welding. Welding operations that now carry the general welding application type skip the check. The program can then post while it references a touch-sensing operation that lives outside it. Every welding operation should be checked.

In IsProgramInputValid, after calling the base check, I walk the program's operation nodes. I keep only those whose OperationManager.GetApplicationType result equals ApplicationType.ArcWelding. For each one I ask GetTouchSensingOperation for its sensing operation against OperationCbtRoot. A null result means no touch sensing is needed and the operation passes. A non-null result that is not among this program's operations stops posting. The welding operations are now meant to report ApplicationType.Welding, and the auxiliary menu moves to a dedicated WeldingWithTouchSensing type. So the ArcWelding filter probably matches nothing, and the reference check silently never runs.

I swap the filter to ApplicationType.Welding and update the comment to match. I keep the rest of the loop as it is. Other places still comparing against ArcWelding probably need a look too. A test should build a welding operation whose sensing operation sits outside the program and expect validation to fail. A second case with a null sensing reference should still pass.